The test for server-event dialogs waits for six dialogs at once: the not-entitled one and five tunnel-error ones. It then presses OK on a tunnel-error dialog. It should check one thing clearly: the not-entitled dialog shows the data's text, and its OK signs the user out.

Right now the test runs against "gateway.example.test" and waits until every one of six texts is shown in some open window. It never checks which window has which title. It then presses OK on the window titled Resources.TunnelError_Title and waits for ServersView. So it leans on all six dialogs being open together, and it proves that a tunnel-error OK signs out, not the not-entitled one. The tunnel errors go down the not-entitled path anyway, so one case covers the shared handling. I'd rather pin that case exactly than juggle a stack of dialogs.

I'll rename the test to NotEntitledShowsItsDialogAndOkSignsOut and reword its summary. The wait will match a window by both Resources.NotEntitledError_Title and the "You are no longer entitled to this server." text, so the wrong dialog carrying that text can't satisfy it. Then I'll press OK on that title and still expect ServersView. The gateway scenario's data probably still needs a look, to confirm it raises not-entitled as this test expects.